In TitleAttendance, the local variables that hold the worksheet's named ranges are called range1 and range2, which says nothing about what each one points to. They should carry names that say which named range they hold, so the method reads clearly and is easier to maintain, with no change in behaviour.

TitleAttendance looks up two named ranges on the worksheet, "TitleExcel" and "ProfesorReport". For each one it writes a value into the cell at the range's start row and column. The title cell gets a text built from excelReportData.Lugar, and the profesor cell gets excelReportData.Profesor. The variables range1 and range2 are generic, so a reader has to look back at the lookup string to know which range is which. That also makes it easy to mix them up when the method grows.

I'll rename them titleRange and profesorRange after the named ranges they hold. The lookups, the cell coordinates and the written values all stay exactly as they are. This is a pure rename inside one method, so nothing outside it needs to change, and the output is unchanged. No new test is needed. An existing check that both named cells receive the expected text would still pass as it is.